Editing an existing cobuyer and changing their phones in one visit (adding a new number and removing an old one, then saving) is a common flow with no test behind it. When a user does this, the saved cobuyer should carry the new number and the edit page should close exactly once. A double close or a lost number would send the user back to the wrong screen or silently drop contact details. I want this whole flow pinned down by a test so it cannot regress unnoticed.

The cobuyer edit screen is driven by AddEditCobuyerPageModel. It opens with a CustomerRelationshipMessage that carries the opportunity, the current customer and the relationship, including the cobuyer. The model exposes AddPhoneClickCommand, RemovePhoneClickedCommand and SaveCustomerClickCommand. On load it probably fetches relationship types, up types, positions and sources through the app endpoints. On save it writes the cobuyer and the relationship and then pops the page. Each piece may be exercised somewhere. What is not pinned down is an existing cobuyer whose phone list is edited both ways before one save. Whether the model handles that correctly today still needs a look, and the test will tell me.

I'll build the scenario through Resolve so the page and its binding context are wired the way the app wires them. I'll set IsPlatformEnabled by reflection so the page behaves as if it were on screen. Constructing the page model alone would skip the initialisation that loads the pickers and could hide real behaviour. ServiceFake routes AppEndpoint by name to typed endpoint services. GetAsync answers from a queue: relationship types with a "Spouse" entry at id 2, then empty up-type, position and source responses. PutAsync tells a customer apart from a relationship by type and echoes each back. For a customer it also records every FullNumber sent. PopPage records its argument so I can count closes.

Removing a phone probably asks for confirmation through an alert. I'll subscribe to "Xamarin.SendAlert" and answer true, and unsubscribe in a finally block so the auto-confirm cannot leak into other tests that share the messaging center.

Ordering matters for the edge cases. The cobuyer starts with one saved phone, id 4. After adding a phone, the new entry is at index 1, and I'll fill in its number and type there. Only then do I remove index 0, the existing one, so the new phone shifts to the front. The cobuyer has an id of 43, so the save should go through PutAsync rather than a create call. Saving writes both the customer and the relationship, and that is where a double pop could creep in if each completion closes the page.

The test should assert that "(555) 700-1000" is among the numbers sent with the customer. It should also assert that PopPage ran exactly once. I'll use Contains rather than an exact list, because a removed phone might still be sent in some marked form. I'm not trying to fix that representation here, only to ensure the new number is not lost. No production code needs to change unless the test exposes a failure, and then I'll look at the save path.